The Twitch sign-in component can report the game as signed in, and show a link code, based only on values stored in the scene or inspector. Nothing actually gets them from Twitch. The game should always report not signed in, with no user code, so Twitch-linked features never act on stored values.

TwitchApiAuth keeps two serialized private fields, userCode and accessToken. UserCode returns the stored code, and IsAuthenticated is true whenever accessToken is non-empty. Since both are serialized, any value left in a scene or prefab makes the game look linked to Twitch, even though no sign-in flow ever fills them. I want the component to answer fixed values: UserCode is null and IsAuthenticated is false. The static instance and Awake stay as they are, so callers still find it the same way. I could keep the fields and clear them in Awake, but that leaves them editable in the inspector and still read before Awake runs. Removing them outright is simpler, and Unity ignores the stale serialized data left in existing assets.

Any caller that shows or formats UserCode now gets null. I still need to check those callers for null handling, and also any Twitch poll or tactic flow gated on IsAuthenticated. The class summary no longer fits, so a short file comment replaces it. A test should place the component in a scene and assert that IsAuthenticated is false and UserCode is null.